The badge-upgrade test checks request state by passing the bare number 16 to RequestStatusManager.IsRequesting and GetRequestErrorCode. A reader can't tell which request that is without looking it up, and if the numbering ever shifts the test silently checks the wrong request. The test should refer to the badge-upgrade request by a readable name, matching how the rest of the code and tests are moving.

The upgrade test taps a badge, confirms the upgrade dialog, and waits until the server has received the expected count of message 142. It also waits until request slot 16 is no longer in flight and the double-button dialog is gone. On the refused path it asserts that slot 16 carries error code 1. The literal 16 is the only thing tying these checks to the badge upgrade. Elsewhere, request IDs are getting named constants on RequestStatusManager, such as RECHARGE_STAMINA_REQUEST_ID, LEVEL_START_REQUEST_ID and ADD_FRIEND_REQUEST_ID. Unclear members like vkt, vku and apqm are being renamed to IsRequesting, IsFinished and ResetRequest.

I'll replace both uses of 16 with a constant for the badge upgrade rather than adding a local constant in the test. That keeps one source of truth next to the manager. I still need to confirm that the constant's value is 16, so the test's behaviour stays identical. The message numbers 142 and 143 and the assertions stay as they are. Both the refused and the accepted branches should still pass, with the refused branch keeping error code 1 on the upgrade request.